When a dissociation analysis covers more than one plate and HRM peak interpolation is on, the interpolation inputs are keyed only by well and path. A later plate's well and path therefore overwrite an earlier plate's, and the interpolated Tm products are computed from the wrong plate's curve. They are then written back to every plate that has that well and path. Each plate's curves should be interpolated independently, and each curve should receive only the interpolation result from its own plate. Single-plate results should be unchanged.

Today the loop over `m_dissociationPlotsAnalysisDataByPlate` fills `dictRFUDataForHRM` and `dictTmDataForHRM` as well → path → list of tuples when `applyPeakInterpolation` is set. A comment there admits the problem: there is no plate level, so with several plates the entries collide. After the loop, one `HRMPeakInterpolation.PerformPeakInterpolation` call fills `dictHRMPeakInterpolatedData`. Every key in the map is then walked again, and `SetTmProducts` is called wherever the result holds that well and path. With two plates, the inputs mix plate data, and plate A's curves can receive a result computed from plate B's curve for the same well and path.

I could add a plate level to these dictionaries, but `PerformPeakInterpolation` takes the well/path-shaped dictionaries, and its signature is fixed. So I keep the shape and partition by plate instead. I hold two local maps keyed by plate index, each value being a well → path dictionary of the existing kind. At the top of each iteration I create the plate's entries if missing, then point `dictRFUDataForHRM` and `dictTmDataForHRM` at them. That way the existing filling code keeps working without edits, apart from replacing the misleading comment. Afterwards I loop over the plates. For each one I reset `dictHRMPeakInterpolatedData` to a fresh dictionary, interpolate that plate's inputs, and apply results only to keys whose `PlateIndex` matches the plate. The reset matters: otherwise leftovers from the previous plate could leak into the `ContainsKey` checks.

There are edge cases. Because the two fields are now always assigned before use, the `dictTmDataForHRM != null` guard is always true. If those fields could previously be null to switch interpolation input off, that behaviour disappears. I need to check how they are initialised elsewhere. After the method ends, the fields point at the last plate's dictionaries, and `dictHRMPeakInterpolatedData` holds only the last plate's result. Any other code reading them afterwards needs a look, because it probably assumed all wells. A plate whose interpolation returns nothing simply keeps its computed arrays, as the existing comment about keys with no result already states. A single-plate run makes exactly one call with the same inputs as before.

Nothing else in the file should need to change for this. The nested loop's indentation will be slightly off where I wrap the existing block, but that is cosmetic.

A test should use two plates that share a well and path index but have clearly different melt curves, with interpolation enabled. It should assert that each curve's Tm products match what interpolating that plate alone yields. It should also assert that a well present on only one plate leaves the other plate's arrays untouched. A single-plate regression check should confirm the output is identical to before.